When the magic power fires, slow motion restarts and the enemy damage check runs once for every entry in MagicEffects. With several effects configured, an enemy within range is hit with 1500 damage repeatedly. Slow motion is also triggered repeatedly. Each activation should spawn every effect, but start slow motion once and check and damage each nearby enemy_soldier once. A single cast then does its intended damage.

Right now the loop over MagicEffects does more than instantiate each effect at magic_Point. Inside the same loop body it calls StartSlowMo(0.8f) on the SlowMotion component of the SoloMoManager-tagged object. It also gathers every enemy_soldier and calls damage_is(1500) on any whose distance to this object is less than min_distance. The cause is simply that the loop's closing brace sits too late. So the number of slow-motion starts and hits scales with the length of MagicEffects, instead of there being one per cast. If MagicEffects is empty, nothing happens at all: no slow motion and no damage, which probably isn't intended either.

I'll close the loop right after Instantiate. The slow-motion call and the distance check then run once afterward. I considered keeping the loop and guarding with a flag, but moving the block out is clearer and matches the intent. The null checks and the min_distance comparison stay as they are. A test should configure two or more effects and check several things: an enemy inside min_distance receives damage_is(1500) exactly once, one outside takes none, and every effect still gets instantiated.